In the physical-to-demat status queries, the security type description column comes back under the alias isindesc. Consumers of these results probably expect it as cisindesc, following the c-prefix naming used for the other text columns, so the description likely shows up blank or fails to bind. Both queries need to return it under the name consumers expect.

Two query builders in this file assemble a SELECT with lcQuery.AppendLine, and each aliases tblisin.csecuritytypedescription as isindesc. The neighbouring character columns follow a c-prefix convention: cclientname, cisinshortname, crtafirstname, clockinstatus, csecuritydescription. The downstream grid, report or mapping probably reads the field as cisindesc, so the value never reaches it. The code the two queries share does not show which name the reader uses, so I still need to confirm that the consumer really binds to cisindesc before I count on this.

The smallest fix is to rename the alias in the SQL in both places, around line 178 and line 400. Adding a fallback lookup in the consumer would leave the naming inconsistent. The two blocks look nearly identical, so fixing only one would leave the other path broken. I also need to search the project for any reader that still uses isindesc, since the rename would break it. A test should run both query paths and assert that the result has a cisindesc column filled from tblisin.csecuritytypedescription and no longer has an isindesc column.